The toner price list print has no check for what happens when the grid is filtered. Only one supplier's list is covered. If the grid shows a single supplier's list, printing should produce that supplier's rows and header, not the first list in storage. This needs a test so it cannot break unnoticed.

Today the print test builds one supplier, "Paints", with a price list for T-1 and T-2. It opens TonerPricelistForm, clicks barButtonItem_print, and checks the title, the rows and the "Supplier: Paints   Contact: Paints contact" header. With only one list, the test cannot tell "print what the grid shows" apart from "print the first list it finds". I want a second supplier, "Inks", whose list has different prices (T-2 at 9, T-1 at 13) and is added in the opposite item order. That way a wrong pick shows up in both the values and the row order.

The existing unfiltered assertions stay as they are. They still expect Paints, so adding Inks must not change which list an unfiltered print picks. Then I set ActiveFilterString on gridView_pricelist to the Inks supplier_id and print again. The rows must match Inks exactly, in order: T-1 at 13.00, then T-2 at 9.00. The header must name Inks and its contact. I filter through the grid view itself, not through some form-level selection, because the filter is what the user actually sets. This is a test-only addition. If the print path reads from storage instead of the view, that code still needs a look.